The designer pages cover more than the tests check. Journeys J31, J32, J37, J38, J39 and J42 each have paths with no test: adding a level from a second SQL Server source, deleting or reordering levels, the table list on a workbook dataset's source, measure visibility on the fields page, comparing a field with one on the parent level, refusing to delete a computed field a measure still uses, deleting nested side structures, and copying a parent's detail layout. Each needs a test that drives the page and checks what gets stored, so a regression fails the suite.

The designer tests build their fixtures through `TemplateAsync`. It creates a Region → Store template and always sets `DataSourceKey` to `seed.DataSourceKey`. That covers every journey I need except the workbook one. There the template has to sit on a data source tied to a workbook dataset, because the add-level modal decides which tables to list from the template's source. I will add an optional `source` argument that defaults to null and falls back to the seeded key. Existing callers keep their behaviour and no other fixture helper is needed.

Every test drives the real page through the helpers already in use (`Open`, `Click`, `Select`, `Input`, `Options`). I could call `ConfigService` methods directly, but that would skip the wiring I actually want to check, such as the modal's source dropdown, the confirm dialogs and the arrow buttons. So each test clicks through the page, and all but the workbook test then read the result back through `Cfg`. Where the page should update on its own, the test also checks the rendered rows, for example after a delete or a reorder.

The two source-related tests need real tables in databases the fixture can reach. I will use `app.DataSourceConnection` with a distinct database name per test, VnDesignOther and VnDesignWorkbook, so they cannot collide with the seed or with each other. I create the tables and register a `ConfigDataSource` whose password is encrypted with `DataSourceEncryptionService`.

For the other-source test I pick that source in the modal. The test checks that only dbo.Visit is offered, that the saved level keeps the source key and finds VisitNo as its primary key, and that importing fields on the fields page reads that table and brings in two fields. The workbook test creates DZQ_Sites, DZQ_Sites_History and an unrelated Other table, plus a dataset with code DZQ on that source. By default only dbo.DZQ_Sites should be listed. After ticking the modal's checkbox, the history table should join it, and Other should never appear. The workbook source leaves `ProviderType` unset, which probably relies on a SQL Server default; I need to confirm that.

The delete tests check the cascades, since that is where orphaned rows would go unnoticed. Deleting the Store level must also remove its fields and relationships and leave only Region. Deleting a parent side structure must also remove a nested child and its fields, and then show the empty-state text "No side structures". The reorder test presses ▼ on the first row. It then expects Store at order 1 and Region at order 2, and expects the first row's second cell to read "Store".

For the remaining journeys, the fields page for Region should show a "(measure)" row for a Store measure that rolls up into it. `ShowOnTile` should start false and turn true when the checkbox is ticked. In the analysis builder on Store, the Field B options should be an empty choice plus `{region}:Name`. Saving should give a check of type "field" with `FieldBLevelKey` set to region and condition Value2EqualsValue1. A computed field that a measure uses must stay in place. The modal should say "Margin is still referenced and cannot be deleted." and name "DZ Computed in use → Total margin". Copying Region's detail layout onto Store should confirm "1 section(s) and 1 field(s)". It should then replace Store's existing "Old" section with a copy of "Region info" that keeps the field's source level, names and 50% width, and Region's own layout must be left alone. All template names start with "DZ", probably so the class's cleanup can find them; I should check that `Dispose` also handles the new data sources and dataset.